Any read whose result has a NULL value in a text column fails completely and comes back as null, so callers lose the whole table. A DBNull text cell should simply stay null while every other string value still has its trailing FoxPro padding trimmed.

Each read method in this file finds the string columns (colunasStrings) and loops over every row, writing back row.Field<string>(column).TrimEnd() to strip the space padding FoxPro adds to character fields. Field<string> returns null for a DBNull cell, so TrimEnd throws. The other data-access classes describe what follows: the method's catch takes over and the method returns null. So one null cell anywhere discards the whole result. The smallest fix is to use the null-conditional call, so a null cell passes through untouched and SetField writes null back, which a nullable column should accept.

I prefer this to wrapping each cell in its own try/catch or filtering nulls out of the loop. It keeps the loop shape identical and changes nothing for non-null values: only the end is trimmed, so leading characters stay as stored. The same loop appears three times in this file and in the other CalreDor data classes, so all of them change together, and any comments there that describe the old failure need updating. A test should load rows where a string column is DBNull and check two things: the method returns a table, not null, and that cell is still null while padded values in neighbouring cells come back trimmed.